The OIDC logout path that builds the provider logout URL, when no client secret is configured, mixes two sources of the current request. It reads the application path, the auth-state cookie and the cookie removal from the ambient `_httpContextAccessor.HttpContext`, but resolves URLs from the `context` passed in. Logout should use the request it is actually given, so behaviour stays consistent and does not depend on the ambient accessor.

Right now, when `provider.OIDCClientSecret` is empty, three calls go through `_httpContextAccessor.HttpContext`: the `ContextConstApplicationPath` item lookup, `CommonUtils.GetOidcAuthStateCookie` and `CommonUtils.RemoveOidcAuthStateCookie`. Meanwhile `UrlResolver.ResolveUrl` and `ResolveServerUrl` use `context.Request`. If the accessor returns null, as it can off the request flow, or a different context than the one passed in, the application path, the id_token_hint/state values and the cookie being cleared could all come from the wrong request. A null accessor would simply throw. I'll route all three through `context` so the whole block uses one source.

I'm leaving the accessor field itself in place. Other members of the class may still use it, so I'll check before touching it. The URL-building logic and the null check on `oidcAuthState` stay as they are. A test should call this logout path with a supplied context carrying the auth-state cookie and a path item, with the accessor returning null or another context. It should then check that the URL contains that cookie's IdToken and RelayState, and that the removal is applied to the supplied response.